On the store's treasure page, the money bar with its return button sits outside the page root. Leaving the page therefore leaves the bar visible over the hall. Returning to the hall should hide the bar along with the rest of the page.

Right now the page script looks up the return button at "UserMoney/ReturnButton/ReturnButton", a sibling of PageRoot, and wires it to _OnClickReturn. The page's hide turns off PageRoot. So the money bar is not part of what gets hidden, and it stays active once we go back to the hall. I'd rather move UserMoney under PageRoot than add a separate deactivate call in the return handler. That way every way of hiding the page covers the bar, not only the return click. The script's lookup becomes "PageRoot/UserMoney/ReturnButton/ReturnButton". The prefab also has to be reparented. The old comment says the page keeps the bar's coin and diamond labels, so any other finds under "UserMoney/..." probably need a look too.

In the test, the click has to use the new path. After it, the state should be GameState.hall. I'll also assert that PageRoot/UserMoney is no longer activeInHierarchy, and that Engine.Exceptions stays empty.